On the sale screen, cancelling an earlier, already-closed transaction from the grid does not work reliably under Mono. After the user confirms in the cancel-transaction window, that window does not close. The whole earlier transaction should be taken back and its payment refunded. Choosing cancel on the header of the current, still-open transaction should open nothing. This needs to hold, and to be covered by a test, so the till works on Mono.

The OK handler of frmCancelTransaction ends by calling Me.Close() after it cancels the transaction in the database, through CancelAllTransactionFromDB in one branch. At that point the form can still be disabled. Under Mono a disabled window does not close, so the modal cancel dialog stays up and the sale screen is stuck behind it. I could add a Close override or hide the form instead, but both add more code. Setting Me.Enabled = True just before Me.Close() is the smallest fix, and I'll add a comment explaining why it is there.

For the test on GUISaleTests I sell a "DAY" pass, pay, add a second transaction and print the queue. Then I move the grid to row 3, the header of the current transaction, and send "CancelTransaction". After that I do the same on row 0, the header of the first transaction. The form callback clicks cmdOk. The test should check that exactly one form opened, so row 3 opens nothing. It should also check that in the session MDB, transaction 2's operations other than type 6 are exactly "8 DAY 45.0|3  -45.0". That shows the day pass is taken back and the payment refunded as a whole.